When the workstation profile file (atifglpf.xml) holds several ASIC sections, the workstation profile list comes out wrong if the section that matches the current GPU is followed by other sections. Today the profiles of a later, non-matching section replace the matched section's profiles. Users then see or apply profiles meant for different hardware. The profile list should contain only the profiles from the matched ASIC section, whatever sections come after it. A regression test should cover a file where another ASIC section follows the matching one.

The parser walks each ASIC child of the root node, and for each one it walks that node's children. A SUPPORTEDASIC child can set AsicSupported when one of its ASICID entries matches. Any PROFILES node met while AsicSupported is non-empty is read into the profile list, and that read replaces the list. AsicSupported is never reset between ASIC nodes, so once one section matches, every later section's PROFILES is read too. Whichever of those sections comes last wins. The existing comment already admits this.

The smallest fix is to clear AsicSupported at the start of each ASIC node, inside the outer foreach and before the inner one. Then a section's PROFILES only counts when that same section's SUPPORTEDASIC matched. I also considered stopping the outer loop after the first match. That would change which section wins when two sections both match: today the later one replaces the earlier one, and a break would make the first one win. I would rather not change that. I will delete the stale comment and put a short note where the reset happens. One edge case: this relies on SUPPORTEDASIC coming before PROFILES within a node, as in the usual layout. That ordering assumption is unchanged.

For the test, I write an atifglpf.xml into Services.LocalAppDataPath and call Runtime.Component.Refresh. The file has a matching "Simulated" section with ASICID "ALL" and one "Default" profile, followed by an "Other" section for ASICID 1 with a different profile. The test then asserts that WorkstationProfiles.Control.Current.ProfileList holds exactly one entry, named "Default". Cleanup deletes the file and refreshes again so that the next read copies the driver's file back and later tests are not affected.